The item-adding routine lets the inventory go one stack past its 18-slot limit. A bag that is full also needs to accept a unit that only tops up a stack it already holds. Separately, when one call creates several new stacks, they all end up as the same item object, so changing one stack's amount changes the others. Each stack should be its own item.

Today the code adds units one at a time and returns false only when inventory.Count > MaxSlots. At exactly MaxSlots it falls through, and the allStacksFull branch can still add another stack. Changing this to >= would close that gap, but it would also refuse a unit that only raises an existing stack of the same Key below MaxItemStacks. Such a unit takes no new slot. So the guard fails only when the bag is full and no matching stack has room. The user-inventory add in the other class needs the same rule so the two paths agree.

MakeNewItemStack sets Amount on the caller's selectedItem and adds that same reference. Every later stack from the same call therefore aliases one object. I'll ShallowCopy it first, set the copy's Amount to 1, and add the copy. Tests should check that a full bag of 18 refuses a new item but accepts a top-up, that a bag full of full stacks still refuses, and that two stacks made in one call are distinct objects.